Tests and host commands cannot tap a tile on the game board. The tiles are world objects that the game reads through Input and Physics.Raycast, not UI buttons or pointer handlers, so a "click" by name cannot reach them. Tutorial and match tests need to tap tiles by name, the way a player does.

Today Click tries a native popup's button through NativePopupBoard.Choose. Failing that, it finds the object with GameObject.Find and looks for a Button or a pointer handler. Board tiles are neither of these. They sit on layer 8, and the game picks them up by raycasting from input, so invoking components would skip the game's own tap handling. I want the press to go through that same path. So I look up the GridUI on screen, take its grid from GetGrid, find the tile by name and call Input.SimulatePress on it.

I make this a public static TapTile that returns false when there is no grid or no tile of that name. Tests can then assert on the result directly, as the tutorial test does after each tap. Click also falls back to it after the popup check and before GameObject.Find, so "click TileN" works from host commands. Null entries in the grid are skipped. Tests should pin down that tapping pairs moves the tutorial on and that a miss hands the turn over.